Several cmdlets fetch their messages from the shared resource service by passing resource key names as hand-typed strings. If a key is misspelled, the compiler does not catch it, and the error shows up only when a user runs the cmdlet. The start/stop/suspend VM and host keys, and the stop-task keys, should be checked at compile time.

The resource helper class currently exposes only the `ResourceService` property. Callers such as the remove-snapshot and remove-host cmdlets pass literal key strings like "Core_RemoveSnapshot_DoWork_ActionMessage" to `GetString`. A typo in one of those strings compiles cleanly and fails only when the message is looked up. I want named constants for the keys used by StartVMHost, StopTask (its action message and the non-cancellable-task message), StopVm, StopVMHost, SuspendVm and SuspendVMHost. Those callers can then reference a symbol instead of retyping the text.

I'm nesting an internal static `Strings` class inside the helper and defining each constant with `nameof` of itself. That way the value always equals the identifier and the two cannot drift apart. Keeping it internal avoids widening the public surface. A test should confirm that every constant resolves to a real, non-empty entry in the Strings resource. The cmdlets that use these keys probably need switching to the constants. Other keys still passed as literals are left unchanged for now.